The pause-menu setup keeps a one-use local, `world`, that only copies `InWorld` before choosing the pause note. It is the same pattern as throwaway locals and redundant casts in nearby game code. Tidy it so the setup reads directly, with no change in behaviour.

Right now the menu setup creates the binder with `MenuBinder.Create(transform)` and returns early if that gives null. It then stores `InWorld` in `world` and uses that local only once, to pick between "pause.world_note" and "pause.practice_note" for `SetPauseNote`. The local adds nothing: no other line reads it. I'll put `InWorld` straight into the ternary. This is part of a broader cleanup that also drops single-use locals like `previewing` and `held`, plus redundant casts, in other files.

The one question is whether reading `InWorld` once in a different spot matters. Here it is read right where the local was assigned, with nothing in between, so the timing and value are the same. It's probably a plain property, but I'd confirm it has no side effects. A test should check that the world note appears when in the world and the practice note otherwise, and that the button wiring is unchanged.